The PTA test viewer's update routine is out of step with the shared test helpers and test-type values the other viewers use. It should decide ear-image visibility through the common side-checking helpers and resolve the result header under the audiogram test type. The chart should be drawn with the helper's standard field display, so the PTA viewer behaves like its siblings and builds against the shared code.

Right now the update method decides ear visibility by calling IsRightSide() and IsLeftSide() as extension-style methods on testInformation. It passes TestType.PureToneAudiometry as the last criterion to GetTestNameByOrderedPreferredCriteria. It also calls PtaViewerHelper.UpdatePtaChart with three explicit flags: showFreqFieldValues true, showHearingLossTypeFields false, showHearingLossValuesFields true. I want the side checks to go through TestHelper.IsRightSide and TestHelper.IsLeftSide, taking testInformation as an argument. The header should use TestType.Audiogram, and the chart call should pass only testInformation and ptaChart. The shared types are probably being reshaped at the same time, since other viewers are adjusting enum members and method signatures too. So adding shims here would be the wrong move; I'd rather follow the shared helpers.

The ear logic itself stays as the comment describes. Each image shows only for its own side, both show for a two-sided test, and neither shows when both checks are false. The risk is the chart. Without the flags, field display falls to whatever UpdatePtaChart does by default, so I still need to check that it matches what the PTA view should show. A test should pin ear visibility for right-only, left-only, both and neither. It should also check the header name resolved under the Audiogram type, and which chart fields appear.